The market screen's hero-bag code still goes through the old player-wrapper accessor. It also asks the inventory for items under an item location that, as far as I can tell, no longer fits bag contents. Sibling screens such as the alchemy cauldron, hero and merchant screens have moved to the current character accessor and the bag location. The market screen should follow them so that it lists the same ingredient, essence and discount items, with the same slot counts, as those screens. It should also build against the current font component type.

Today MarketHandler reaches the player through World.it.GetLocalPlayerWrapper(). InitHeroItems and SetInvSlots use it for the inventory, the slot count per ItemHolders filter, and the free-slot count. Both methods query GetItemsByPlaceHolder with ItemLocation.hero. The font comes back typed as UIBaseFont. Of the other handlers that change with this one, only MerchantHandler already calls World.GetCharacter(). GUIAlchemyCauldHandler has the same slot-initialisation shape as SetInvSlots, and it filters with ItemLocation.bag. It also holds the font as UIBaseFont. The market screen differs from the cauldron in its item location, so it probably either fails to build or shows different bag contents from the cauldron.

I plan a straight swap rather than any reshaping. Every World.it.GetLocalPlayerWrapper() becomes World.GetCharacter(). In all three GetItemsByPlaceHolder calls, ItemLocation.hero becomes ItemLocation.bag. The font local becomes UIFont. I'm keeping SlotsNumber(fltr) as the slot-count call. The cauldron uses GetBagCapacity(fltr) for the same job, but I'd rather not change meaning here without checking that the character type still exposes SlotsNumber and that it returns the same value. That needs a look before I call this done. I could also pull the repeated World.GetCharacter().GetInventory() into a local, but matching the pattern in the sibling handlers keeps the changes easy to compare.

The location change is what alters behaviour. It decides which items count toward nEndItem2 for the bag and magic filters, and which items InitHeroItems picks up. If bag items were stored under a different location before, the counts would have come out wrong. Null entries are still skipped in InitHeroItems, so the hero list can still be shorter than craftItems. The switch still leaves nEndItem2 at 0 for any other filter. Whoever else still calls the removed wrapper or uses ItemLocation.hero for bag lookups needs a search across the project.

A test should set a known number of ingredient, essence and discount items in the character's bag. It should then check that InitHeroItems and SetInvSlots report the same counts the cauldron screen does for both filters. It should also check that the slot count matches the character's bag capacity for that filter.